The shift check stops for good once any shift-change handler throws. After one subscriber fails, for example a display that errors while refreshing, the station never reports a later shift change and the shift number stays stale. A failing handler should not disable shift tracking. The change to the next shift should still be detected and announced on the next check.

The timer callback sets mShiftCheckBusy to true, calls CheckForShiftChange, and then picks the next timer interval from the absolute gap to mNextStartShiftDateTime. The interval is 500 ms within 5 s of the shift start, 5000 ms within 30 s, and 30000 ms otherwise. Only after all that does it clear mShiftCheckBusy. CheckForShiftChange probably raises OnShiftChange synchronously, so an exception from a subscriber escapes before the busy flag is reset. Every later tick then sees the flag set and bails out, which silences shift tracking permanently.

I'll wrap the check and the interval selection in try and put the reset of mShiftCheckBusy in a finally block. The alternative is catching and logging the handler exception here. That would swallow errors this method doesn't own, and the exception would be hidden from whatever handles exceptions on the timer thread. With finally the exception still propagates, but the busy flag is always cleared. A throw skips the interval update, so the timer keeps its previous interval, which is acceptable.

A test should build a ShiftManager with shifts starting about 1.5 s and 3 s from now. It should subscribe a handler that records the shift number and throws on shift 1, then assert that shift 2 is still observed within a timeout. The test has to skip near midnight so both shifts start today.